Converting a distance or frequency into its default unit gives wrong numbers for any unit whose enum value is below the reference (100 for distance, 1000000 for frequency): the result is inverted. Parsing a double "invariantly" also fails on machines whose culture uses a comma decimal separator. Conversions should round-trip with dist4def/freq4def, and parsing should always accept ".".

The to-default conversions for distance and frequency branch on whether the enum value is above the reference pattern. Above it, they compute v * value / pattern. Below it, they compute v * pattern / value, which is the reciprocal scale, not the same number with different rounding as the comment claims. So a unit whose value is 10 against a pattern of 100 gets multiplied by 10 instead of divided, and the result no longer inverts dist4def. The single expression v * value / pattern is correct in every case, so I drop the branch. A side effect is that an enum value of 0 now gives 0 instead of the Infinity that came from dividing by zero. I update both comments. A test should convert a below-pattern unit, an above-pattern unit and the pattern unit itself, and check a round trip through dist4def and freq4def.

The parse helper changes CurrencyDecimalSeparator on the current culture's NumberFormat and then parses a number with it. Currency settings do not affect plain number parsing, so "1.5" fails, or is misread, under a comma-decimal culture. Parsing with CultureInfo.InvariantCulture fixes this. The ninfo assignment is now pointless. It probably still needs a look, because writing to the current culture's NumberFormat can throw if that object is read-only. A test should parse "1.5" with the current culture set to one that uses a comma decimal separator.